Each time the character skill camera setup runs, it gives every camera a new RenderTexture and simply drops the old one. Destroying the component also leaves its textures behind. GPU memory grows with every re-setup and every scene teardown. Render textures owned by this component should be released once they are no longer used.

Right now the setup loop in CharacterSkillCameraControl makes a new 720×1280 RenderTexture with a 24-bit depth buffer for each entry in Cameras. It sets that texture as the camera's targetTexture and as the mainTexture of the matching Textures entry. Nothing ever frees it. A RenderTexture is a native resource, so losing the reference does not release it. Running setup twice leaks the first set, and destroying the object leaks the last set. I'll check for an existing targetTexture and destroy it before I assign the new one. I'll also add an OnDestroy that walks the cameras and destroys any targetTexture still set.

One edge case worries me. The check will also destroy a targetTexture that was assigned in the inspector and not created here. I should confirm these cameras have no texture assigned elsewhere. Otherwise I'd need to keep track of the textures this component created myself. I'm using Destroy, not DestroyImmediate. The old texture stays valid until the end of the frame, which is fine because the new one replaces it straight away. A play-mode test should run setup several times and confirm the earlier textures end up destroyed. It should also destroy the component and confirm the current textures are gone too.